SharePoint field IDs, internal field names, query-string keys and layout URLs are typed out as raw literals in many places: column permissions, view filtering, the created-info menu, the settings pages and the feature check. A shared constants class already holds most of these values, but under names like "SystemListGuidOne" that say nothing about what they are, so nobody uses them, and its name arrays repeat the same strings by hand. Every value should live in one place, under a name that says what it identifies, and be used that way everywhere, with no change in behaviour.

Today this file spells out SharePoint identifiers inline. When the column permission list is built, a local string holds the created-info field GUID and is compared against `f.Id.ToString()` with `CompareTo`. Created By and Modified By are skipped by comparing `spField.InternalName` with the literals "Created_x0020_By" and "Modified_x0020_By". The view code maps LinkTitle, LinkFilename and created-info columns back to fixed field GUIDs through `new Guid("...")`. `IsLinkTitleField`, `IsLinkFilenameNoMenuField` and `IsCreatedInfoField` compare against bare name strings, and the hiding logic tests for "Title", "FileRef" and "Created". The same GUIDs appear again in the web control for the created-info menu, in the field-loading code and in the feature-activation check.

The constants class already holds these values. Its GUIDs are named `SystemListGuidOne` through `SystemListGuidFour`, but none of them identifies a list. One is the feature ID, and the other three are the Title, Created and FileLeafRef field IDs. Because the names do not match the meaning, callers kept writing the literal. The class also carries a comment warning that `TitleFieldNames`, `MetadataFieldNames` and `FileFieldNames` repeat the single constants and must be edited in two places. That is the duplication I want to remove.

I plan to rename the GUID constants to say what they are: `ScpFeatureId`, `TitleFieldId`, `CreatedFieldId` and `FileLeafRefFieldId`. I will build the three arrays from the existing name constants, drop the warning comment, and point every call site at the constants. I considered storing the GUIDs as `static readonly Guid` fields, which would avoid repeated `new Guid(...)` parsing. I am keeping them as strings because two uses differ. The permission code compares against the GUID's string form, while the view and field code parse it. A string constant serves both with the least churn, and `const` strings can sit inside the static array initialisers without any ordering concern. Reusing the constants class is better than adding per-file private constants, because the whole point is a single source.

There is one edge case. The created-info check uses `CompareTo` on strings, and `Guid.ToString()` yields lowercase, so `CreatedFieldId` must stay lowercase. Its value is unchanged, so this holds. The feature ID is uppercase, but it only goes through `new Guid`, where case does not matter. The name comparisons in `IsCreatedInfoField` and the link helpers pass `false` for ignoreCase, and that stays as it is, so matching remains case-sensitive. `IsCreatedInfoField` needs `AuthorField`, `EditorField` and `UiVersionStringField`, and the skip check needs `CreatedByField`. These are probably already declared alongside the others, but I still need to confirm that each one exists with exactly the old spelling.

Other files change in step. The menu control, the field loader and the feature check switch to the renamed GUIDs. The system account comparison moves to `SystemAccountName`. The settings pages and the query helper use keys for "List", "ctId" and "Source", plus constants for the ContentType.aspx URL and two icon paths. I still need to check whether those key and URL constants already exist or must be added with the exact current values. I also need to search for any remaining references to the old `SystemListGuid*` names, because they will no longer compile.

Since this is meant to be a pure refactor, tests should pin down values rather than new behaviour. Each renamed constant should equal its former literal. The arrays should contain the same strings in the same order as before. `IsCreatedInfoField` should return true for Created, Modified, Author, Editor and _UIVersionString, and false for a different casing such as "created". The link helpers should accept both the menu and no-menu variants. Created By and Modified By should still be absent from the permission list, and the created-info entry should still get the resource title.